Moving a single preset between the project and the RENBELIX does not carry a line's EQ on/off switch, delay, crossover filters with gain, mute, phase and routing, or limiter. The per-line Set commands for these settings need a fixed payload that the live edits, including a linked-Fc sync, can share with preset store, and the matching Get replies need to be read back into the project. The goal is that storing a preset to the unit and loading it back gives the same settings, whether the live set or the shadow set is addressed.

The module already writes and reads EQ blocks per line through WriteOneInput_NEW, WriteOneChannel_NEW and ReadEQ. Routing has a reader that bounds the mask and falls back to the channel's own bit. What it lacks is a defined byte layout for the other per-line Set/Get pairs: EQ on/off, input and channel delay, the channel filter block, the SyncFc variant and the limiter. Without that layout, preset store and load cannot move those settings, and every live edit would have to assemble the bytes itself.

I want one fill routine per payload and one reader that mirrors it. A fill routine clears bytes 6 to 61 with Array.Clear(MyOutputReportBuffer, 6, 56). That keeps the caller's line selector in byte 5 and the link byte 62 intact. Then it writes the fields from byte 6. The Get reply carries the same fields five bytes lower, starting at byte 1, the same way the preset name comes back. So each reader is the fill routine with offsets shifted by 5. Singles go through Convert_SingleToByteArray on the way out and BitConverter.ToSingle on the way in. Having the live edits and Store_Preset share one fill routine is better than letting each caller poke bytes, because both paths then use the same layout. I am putting the whole layout, including the &H80 shadow-set bit, in a comment above the routines, since the meaning of byte 5 and the byte-62 linking is otherwise spread across the callers.

For the filter block, t = 0 is the high pass (CoeSet 7) at byte 6 and t = 1 is the low pass (CoeSet 6) at byte 12. Gain, mute, phase and routing follow at 18, 22, 23 and 24. When reading, a zero type byte means off. The slope goes through Boundaries_Slope, Fc through Check_if_Fc_is_within_limits, and routing through Boundaries_Routing. FilterTypeIndex comes from Convert_FilterType_from_Struct_to_Steuerlement, which is being reworked in the controls module to be the inverse of the combo mapping (Linkwitz, Butterworth, Bessel for filters). The read stores the received byte straight into Type, while the fill converts through Convert_FilterType_from_InputOrChannel_to_RENBELIX. I still need to check whether the two codes really match for filters, or whether the reader needs the reverse conversion.

SyncFc sends the filter payload plus the partner that Handle_FcLink set: the channel at 25, its filter at 26 and the copied Fc at 27. Only a partner between 1 and NrOfAvailableChannels is written. Otherwise the cleared bytes go out as 0, which covers channel 1 on filter 6 and channel 4 on filter 7. For the EQ on/off Get, the request itself has to carry the line type in byte 7, so the readers set it before sending. After the switch they call ReadEQ in the same blocks the writers use: 1–3, 4–6, then 7 for inputs, and 1–3, then 4–5 for channels.

Callers still need wiring. The live edit handlers (routing, gain, mute, phase, limiter, delay, EQ switch) and the store/load preset paths have to call these routines with the right selector. The new select-preset dialog feeds those paths. Any failed Get makes the reader return False, so the existing chain can stop at the first failure.

A test should round-trip each pair by copying request bytes 6 onward to reply byte 1 onward and comparing the preset fields, including a filter type and slope. It should also show that bytes 5 and 62 survive a fill, that an out-of-range SyncFc partner leaves bytes 25 to 30 at zero, and that a routing value above 15 falls back as the existing bound describes.